Our singleton servers (achievements, config, levels, sound, input and the rest) behave differently now. When a second copy wakes, it destroys its whole GameObject and leaves the old copy in charge. We want the simple behaviour back: the instance that wakes last becomes the current one and is kept across scene loads.

Right now each server's Awake checks for an existing _instance and calls Destroy(gameObject) on a duplicate. That removes the entire object, including any other components on it, not just the extra server. The first instance then stays as _instance. Each server also overrides OnDestroy to clear _instance before calling base.OnDestroy(). I want every server to go back to the plain form: Awake assigns _instance = this, calls DontDestroyOnLoad and does its own setup. That setup is PlayersServer adding a PlayerSoot, ConfigServer creating its board, LevelServer's Initialize, the sound server's music source, and the localization, quality and shop setup. Each OnDestroy override goes away, so destruction is left to P8Component.

Since the newest copy wins, a duplicate is kept alive rather than destroyed. Any scene that places the servers twice still needs a look. The same rule has to hold in all of these servers, not only in the achievement server. In the achievement server I also call onUnlocked directly, without the null check. That only works if something is always subscribed, which still needs confirming, because with no handler an unlock throws. A test should load a scene twice and check that _instance refers to the latest object. It should also unlock an achievement both with and without a listener attached.